The flag the customer panel wcr02e9 shows for an open conditional sale comes from pcr28a in fldcrpro4, and nothing tests it. pcr28a should answer "S" while the customer has a conditional sale that is not cancelled, and "N" once that sale is cancelled or when the customer has only plain sales. A regression in this lookup would silently mislead whoever uses the panel.

The panel does not link pcr28a directly. It goes through GeneXus ClassLoader, loading fldcrpro4 and the type GeneXus.Programs.pcr28a and calling execute with a context, -1 and a ModelContext. The test should call it the same way, so the assembly and type names are part of what it pins. The arguments are company (short), branch (short), customer code (long), a short I pass as 0, and an output string. Because the call goes through an object array, I read the answer back from the last slot. The context needs LoadDataStores and the test connection before the call, or the procedure probably has no database to read.

For data I use company 949 on CRMov2 so I don't collide with other tests. The row-specific update touches only CRMovSeq 2, and everything under company 949 is deleted both before and after in a finally block. The customer gets two movements. The first has CRMov2VdaC 'N', a plain sale. The second has 'S', a conditional sale, with an empty CRMov2Flag. The first call must return "S". I then set the conditional row's flag to 'C' and expect "N". That covers the cancelled case while proving the plain-sale row alone never counts as open. Whether other flag values also mean cancelled still needs a look in pcr28a itself.